Opening the Settings screen can silently change the saved aim sensitivity: if the slider's range doesn't yet cover the stored value, it gets clamped and the clamped number is written back. Opening Settings should show and keep the player's saved sensitivity.

InitAimSensiSlider assigns aimSensiSlider.value from Prefs.Instance.AimSensitivity before setting minValue and maxValue. On a slider whose range is still the component default, that assignment clamps the value. It then raises onValueChanged, and AimSensiSlider_OnValueChanged stores the clamped number. Setting the range afterwards can clamp again. The test host hides this because it builds the AimSensitivity slider with m_MinValue 0.5, m_MaxValue 5 and m_Value 0.5 already set. So I stop pre-configuring the slider there and let it be created bare, like one whose range the script itself is trusted to set.

In Settings, I read the stored sensitivity into a local first, set minValue and maxValue from minSensi and maxSensi, and only then assign the value. Any clamp event that fires while the range is being set can then no longer lose the real number. The test opens Settings and should pin down two things: the slider shows 2.5, and the saved AimSensitivity is still "2.5".